Closing a child graph with Apply under the AllowConflictsFirstWriteWins mode needs to keep both sides' work. Today, if the parent changed a field (such as the customer's name) while the child was open, or the child moved an order line to another order and also edited it, the merge should keep the parent's change and the line's new quantity alongside the move. Separately, when a foreign key such as an order line's OrderId is set directly, the ParentChanged notification should report both the old and the new key value. Both behaviours need tests so they stay fixed.

When a child graph closes with Apply, it diffs a graph to diff against, from GetGraphToDiffAgainst, with itself and merges into the parent, always passing true as the third argument to Merge. That flag appears to demand that the parent end up equal to the child. Under first-write-wins the diff base is the start graph, not the parent, so a parent that changed its own fields (the customer name) is rightly different afterwards, and the strict flag fights that. I want the flag true only when the graph diffed against is the ParentGraph itself.

The second gap is in the diff analyzer. When an entity shows up in a new collection it records a collection-changed Add, but it never compares the moved entity's own fields with its original. So a line moved from one order to another loses its Quantity edit. After recording the Add, I look up the original through GetEntityInGraph by cloned object ID. If there is one, it is a move rather than a new entity, and I diff every field except foreign keys. Those follow the move through the relation change, and diffing them as plain values would fight it. New entities return null and are skipped.

Tests should pin this down in the graph tests. The first builds a customer and opens a child graph. The child sets the second order's Reference, moves the first order's second line to the second order and sets Quantity to 40, while the parent renames the customer. After Apply, the parent keeps "Acme First", takes "F-2", and the lines read "L1:1" and "L3:3,L2:40". The second test sets OrderId directly and checks that the ByID ParentChanged event carries the old and new key's CurrentValue. Whether that already works, or needs a fix in the observer, still needs a look.